Several query builders in the society configuration screen store a query string in a local variable and then return that variable on the next line. These are the member configuration insert and update builders and the loan and deposit configuration update builders. The same pattern shows up in many transaction save methods across the project. The extra variable adds noise without giving any clearer meaning. The methods should return the built query, or the save result, directly. Behaviour must stay exactly the same: the same query text, the same where clause and the same return values.

Each of these configuration methods builds a dictionary of column values from _configData._headerData. Three of them are the update methods for member, loan and deposit configuration. They build a whereStr keyed on the account id in the header: MemberAccId, LoanAccId or DepositAccId. Each method then calls PrepareInsertQuery or PrepareUpdateQuery on a new PrepareQueryHelper, assigns the result to a local named _query, and returns it at once. The local is never read anywhere else, so it carries no information. The transaction save methods in other files do the same with TransactionSaveProcess, using locals named result, response, txtId, saveresult or message.

The cleanup is simply to return the call expression. I thought about a shared helper that wraps PrepareQueryHelper for the configuration tables. That would change the structure more than this tidy-up calls for, and it would hide which table and where clause each method uses. Inlining keeps every method readable in one place.

There are a few edge cases to keep in mind. Evaluation order must not change. The values dictionary and whereStr are already fully built before the helper call, so returning the call directly evaluates the same arguments in the same order. Nothing runs between the assignment and the return, so no side effect is skipped. The comments above the whereStr lines explain why the update is keyed on the header account. They stay as they are, because the keying does not change. In the transaction files, the branches that return null when the query is empty or the id check fails stay untouched. Only the success path loses its temporary. Three locals were declared with var rather than string. That makes no difference, since the method's return type decides what is returned.

Any existing tests around configuration saving should pass without change. Where a test is missing, it is worth pinning down the exact insert text for Soc_MemberConfiguration and the update text for each of the three tables. That includes the "Where MemberAccId =", "Where LoanAccId =" and "Where DepositAccId =" clauses built from the header ids. For the transaction savers, a test should confirm that the value TransactionSaveProcess returns reaches the caller unchanged, and that null still comes back when the query is empty.